The character popup's code uses misleading names. Its click handler for the back button, the large back button and the character button is called as if it belonged to the golf screen, although it only toggles the character popup. The count of item slots still missing from the character list is kept in a variable whose name says nothing. The ball script has a similar problem: it keeps a list of colliders under a name that says it holds names. I want these identifiers to describe what they hold or do, with no change in behaviour, so the code is easier to read and maintain.

In UI_Character, RegisterEvent wires three listeners to the same public handler, OnGolfClicked. These are the parent of backBtn, BigbackButton and the parent of CharacterBtn, each registered with UIManager.UIType.Character. The handler checks isShowPopup and hides or shows this popup, so nothing about it relates to golf. The name was probably copied from another popup, and it sends a reader looking in the wrong place. In two places, the initial item setup and the later refresh, the difference characterDataList.Count minus ItemList.Count is stored in curfla. When it is positive, the loop clones ItemList[0] that many times, naming each clone Item plus a two-digit index. The value is the number of missing item objects, and the name should say so.

I'll rename the handler to OnCharacterClicked and the local to missingItemCount in both methods. I won't merge the two near-identical clone loops into a helper. That would be a structural change, and for now I want only the names to change, with the logic left exactly as it is. The comparison stays strictly greater than zero. When there are more items than data entries, the loop still does nothing.

OnGolfClicked is public, so renaming it can break outside references. Before committing I need to search the project for any other script that calls it, any string-based lookup such as SendMessage, and any inspector event binding in scenes or prefabs that names the method. The last two would fail quietly instead of at compile time. In the ball script, collisionNames holds Collider objects, not strings. It becomes collisionColliders everywhere it is used: the Contains and Add on collision enter, the index loop with RemoveAt on exit, and the Count check that clears hasCollisionOthers. The field is private, so those uses are the only ones to update. Its logic stays untouched.

Since behaviour should not change, the checks are mostly regression checks. The project should compile. Clicking the back button, the big back button and the character button should still open and close the character popup. If the data list grows, the same number of clones with the same Item names should appear. For the ball, entering and leaving contact with colliders should set and clear hasCollisionOthers as it did before the rename.